Station assignments made in this dialog are saved with a worker type that export, the import change check and the worker report don't treat as an ordinary assignment, so these workers and stations get dropped. All of them should use one shared type for regular membership.

Right now the dialog creates or updates a worker-on-station record with WorkerType.Primary and the chosen WorkerPosition. Elsewhere the same idea of a plain membership goes by other names. Export filters on Ordinary, the import checker on Default, and the worker report on Standart. These are all distinct enum values, so a Primary assignment from this dialog matches none of those filters. Teaching each consumer to accept several synonyms would keep the confusion alive. Instead I'm collapsing Default, Ordinary, Primary and Standart into the existing Member value. Both the create branch and the update branch here then write Member, and the consumers filter on Member too.

Removing those values renumbers the enum, and Member moves from 4 to 3. Existing stored integers probably need migrating, and that still needs a look. Every remaining reference to the dropped names also has to move to Member. A test should assign a worker through the dialog, in both the new and the already-existing case. It should then check that the record carries Member and that export and the report include that station.